In the diagnosis summary for measurement types, the "ordered" and "performed" entries are mixed up. Each shows the other's record: a pending order appears as performed, and a completed measurement appears as ordered. Patients' summaries should label each correctly so clinicians see accurate status.

Right now, for each group key, the anonymous object assigns `Performed` from records with no `PerformVisitProcedure`, no `PerformDate` and no `ResultDate`, taking the newest by `OrderDate`. Those are plainly orders that have not been carried out. `Ordered` is assigned from records that have a perform visit procedure, a perform date or a result date, taken as the newest by `GetCoalesceDate`. Those are completed work. The filters and orderings are right; only the two property names are swapped.

The smallest fix is to exchange the names and leave both predicates and orderings alone. Swapping the filter bodies would do the same thing but means moving more code. Whatever reads `.Performed` and `.Ordered` downstream then gets the right record without any other change, though those consumers still need a look to make sure none was written to work around the swap. A test should build one group with a pure order and one completed record, then check that `Ordered` is the pending one and `Performed` is the completed one. It should also cover groups where either side is missing and comes back null from `FirstOrDefault`.